In the month-scrolling branch of the calendar navigation code, the local variable that holds the length of the target month is named `t3`. That name says nothing about what it holds, so the day-clamping logic is harder to read and maintain than it should be. The name should describe the value, and behaviour should stay exactly the same.

When the user scrolls by month, the code takes the day of `CurrentNavDate` and the target month and year from `newScrolledDate`. It asks `DateTime.DaysInMonth` for the target month's length and stores the result in `t3`. If the current day fits, it builds the new date with that day. Otherwise it clamps to the last day, so 31 January goes to 28 February 2023, as the comment says. The logic is right. Only the name `t3` is opaque, and a reader has to trace it back to learn that it is a month length.

I will rename the local to `daysInMonth` and update its three uses: the declaration, the comparison and the clamped constructor call. I am not touching the branch structure. The `<=` test, the constructor arguments and the comment stay as they are. Because the variable is local, nothing else needs to change. Existing tests for the clamping, such as 31 January to February and leap-year February, should still pass without edits.